The mail list works out how many days a mail has left by comparing only the day-of-month of the mail's creation time with the day-of-month of the login time. When a mail was created in one month and the player logs in during the next, the countdown comes out wrong. Expiring mail can then show a bogus remaining-day count, stay listed too long, or be hidden too early. Expiry and the "days left" label should be based on the actual calendar dates, so the count stays right across month and year boundaries.

Right now the list-building code passes dt.Day, the creation day-of-month, into TimeCountBack. That method converts userLoginData.time to client time and returns 7 - (dt.Day - Day). Only the two day-of-month numbers are compared. Take a mail from the 30th and a login on the 2nd: that gives 7 - (2 - 30) = 35, far above 7, so the label is wrong and the mail never appears to expire. In the other direction, mails from more than a month back can come out positive, because a day-of-month comparison cannot tell months apart. The cause is the missing month and year, not the 7-day rule itself.

I'll add an overload that takes the full creation DateTime. It computes 7 - (login.Date - create.Date).Days, using .Date so the hour of day doesn't shift the count. The keep/hide check and the "Day" label both switch to it, so they always agree. I'm adding an overload rather than changing the old int version's signature, because other callers may still use it; that needs a look before I remove it. Both times go through SeverTimeToClientTime, so they share a time basis. A mail from the same day gives 7, and one from exactly 7 days earlier gives 0, which hides it, the same as the old same-month behaviour. Tests should pin the results across a month rollover (30th to 2nd gives 5) and a year rollover, check that a mail 7 or more days old is excluded, and check that creating a mail late in the day doesn't change the count.